Copy jobs in the SMO interface fail silently. If the bulk copy cannot open its destination, if writing rows to the server throws, or if the direct copy's insert query fails, the exception is caught and dropped. Callers just get an empty result, and nobody can tell what went wrong or which query caused it. Each of these failures should leave a log entry that contains the exception text and the query that was running.

Today the code wraps three risky steps in `catch (Exception)` blocks that do almost nothing: creating the `SqlBulkCopy` on the destination connection (where `destinationBulkCopy` is just set to null), `destinationBulkCopy.WriteToServer(dataReader)`, and `objSqlCommand.ExecuteNonQuery()` in the direct copy path. The swallowing behaviour should stay, because callers expect an empty result rather than an exception. What's missing is a record of the failure. The class already has a `WriteLog(folder, file, text)` helper, and other diagnostics probably go under `C:\lass_query_log`. So I'll bind the exception as `e` and log through `WriteLog`. The bulk paths write to `BulkCopyFrom.txt` with `sourceInfo.m_strQuery`, and the direct path writes to `DirectCopyFrom.txt` with `queryToBuild`, since that is the statement that actually ran there.

I'll use `e.ToString()` so the stack and inner messages are kept, and give each message a short prefix that says which step failed. The test should become a theory covering the "bulk", "bulk_old" and "direct" jobs against a missing table. For each, it should check that the result is still empty, that the right log file contains "no such table", and that the log contains the query.